The story pages' code-behind uses opaque names: the list is `gridView2`, the teaser label is `io2`, and the tap handlers are `OnTapGestureRecognizerTappedR` and `...Tappedq`. Nobody can tell which element or handler does what. Give them names that say what they are, consistently across every story page.

Every story page follows the same pattern. The constructor fills `storyCollection` and binds it to `gridView2.ItemsSource`. One tap handler opens `todayStory` with the `half` and `full` fields. The other opens `postStory`. The appearing logic writes the fetched teaser into `io2.Text`. The handler suffixes R and q say nothing, and the comment above the R handler has to explain that it is bound to the teaser stack. So I want `storyList`, `teaserText`, `Teaser_Tapped` and `UploadButton_Tapped`. These names describe the elements and events, so they read the same on every page.

This is a pure rename. Behaviour stays the same, including that a tap before the fetch completes passes empty strings. The risk is the XAML side. The `x:Name` values and the `Tapped` attributes in each page's markup must change together with the code-behind, or the build fails and the generated fields no longer match. I need to apply the rename across all the pages. A build plus a quick tap on each page's teaser and upload control should confirm the wiring.